The SCAP import and the agent settings pages have no shared way to ask the Patch and Compliance tool to refresh its tree or start the scanner's download, and each page spells out its own raw timeout numbers. These callbacks and common time lengths should be defined once, so every caller uses the same values and signatures.

This file in the CyviVia.ManagementSuite.PatchManagement namespace currently ends with an enum of registry value kinds such as REG_MULTI_SZ and REG_BINARY. It has no delegate type for asking the Patch and Compliance tree to refresh, or for starting a download. So the SCAP import probably has no clean way to hand that work to the tool's thread. I am adding two parameterless void delegates, RefreshTreeHandler and DownloadHandler, at namespace level, so the import and the tool can agree on one signature. I am not using a general Action because a named type documents its purpose at each call site.

The agent settings pages store timeouts in seconds. I am collecting the common lengths in an internal static class, AppConstants, as compile-time constants, each larger one built from a smaller one: a minute is 60, ten minutes and an hour are multiples of a minute, and a day is 24 hours. Making them const lets them serve as default values and in switch cases. The pages that now use literal numbers still need to be changed to use these constants. A test should check that each value in seconds is correct, for example that a day equals 86400.